When a speaker array is created as ground-stacked or circuitable, the venue ignores that choice and makes a plain array, so those arrays lose their behaviour. Access control also needs more from the venue. Changing a venue node's address loses the roles users hold on that device, because roles are keyed by address. Callers cannot remove a node when all they have is its address. Nothing is announced when a device's admin password changes. Arrays should be created as the kind requested, roles should follow a readdressed node, and those venue operations and notifications should exist.

Today AddContainer always builds a GriddedNodeCollection, and its own comment says the circuitable and ground-stack kinds are not held and fall back to plain. Those kinds exist now, so I will choose the class from the flags. Ground stack takes precedence and becomes a StackableSpeakerContainer, which receives the circuitable flag. Otherwise circuitable gives a CircuitableGriddedNodeCollection, and anything else stays a GriddedNodeCollection. Assigning the unique container ID and the location hint and adding the array to the parent path stay as they are. Both new constructors take a literal true whose meaning I still need to confirm in those classes.

Readdressing is the access-control gap. SessionUser keeps a role dictionary keyed by device address. After ReaddressDevice changes node.Address, a user's role entry still points at the old address, so CheckPoint.IsAllowedDeviceFunction would find no role for the node and refuse it. I could put the role update inside ReaddressDevice, but that method also handles the path that messages the device. I would rather leave it alone and add a separate venue-side entry point. That entry point calls ReaddressDevice with false, so the device is not told, and then asks every user in CheckPoint.CurrentSession.UserList to readdress its role. If ReaddressDevice returns false, it returns false before any role moves, so roles never run ahead of the node. CheckPoint's setter never leaves the session null, so iterating UserList needs no null guard. Whether readdressing the authenticated roles belongs inside ReaddressRole is a question for the SessionUser side.

The smaller pieces are simple. A RemoveNode overload taking an address looks the node up and does nothing when there is none, so callers holding only an address need no lookup of their own. For the admin-password notification I expose an event and an internal raiser that copies the handler to a local before invoking it, so node managers in this assembly can report a change. The event's delegate type name, AdminPassordChangedHandler, reads oddly. It has to match wherever it is declared, so I keep it. I also declare a NodeEventDelegate taking a Node for listeners elsewhere, and its consumers still need a look.

Tests should check that AddContainer yields each concrete type for every flag combination and still sets the ID and location hint. Readdressing should move a user's role from the old address to the new one and leave roles untouched when ReaddressDevice fails. RemoveNode with an unknown address should not throw. The password event should reach subscribers with the address and hash it was raised with.